On the top menu's map, every floor point is drawn at one size, so a floor's stage, or a market floor, cannot be told apart. Each point should be sized by its stage. The existing map test should also check that a point has a sensible size.

Today `TheTopMenusMapShowsTheFieldsFloors` only pins the stage name, that there is more than one floor, the `ef_current` mark sitting on the first point, and the `btn_slider` sprite of a floor not yet passed. Nothing checks the point's own size. I will assert that the first point's second child `UISprite` has a width between 40 and 90. That catches a point left at a default or zero size without tying the test to one stage's exact number, since markets and stages may differ. I also fix the comment so it says the points are sized by their stage.

The data behind this probably carries engine structs such as `Vector3`. Plain `JsonConvert.SerializeObject` walks their properties, and `normalized` returns another `Vector3`, so the writer loops. I could ignore the loop, but then `magnitude` and partial `normalized` values would still be written. It is better to give `ToJson` a contract resolver that writes only the public instance fields of `UnityEngine` value types (x, y, z), the way Unity writes them. Parsing keeps its Replace settings as they are.